When a material whose `_FlashColor` is black gets tinted, the renderer does not treat the original colour as captured. The restore step then skips resetting `_ColorRange` to 0, so the tint can stay stuck on screen. Later tints also capture the flash colour again instead of keeping the first one. Black needs to be handled like any other original colour, so tinting and restoring work the same for every material.

Right now `oColor` does two jobs. It holds the captured `_FlashColor`, and it also signals whether anything was captured, with `Color.black` meaning "nothing captured". The flash branch reads the colour only while `oColor == Color.black`. The restore path resets `_ColorRange` only when `oColor != Color.black`. If a material's real flash colour is black, the stored value looks exactly like "not captured". Restore then never zeroes the range, and every new tint reads the colour again. Changing the sentinel to some other colour would only move the same collision to that colour. A separate boolean, `bColorCaptured`, removes the ambiguity completely.

The flag has to follow every place that `oColor` is set or reset. It becomes true when the flash colour is read. It is cleared in the `_DiffuseScatteringColor` branch, where `oColor` is already reset to black. It is cleared again at the end of restore, next to `oColor = Color.black` and `oAlbedo = null`. Restore checks the flag instead of comparing colours. The doc comment should describe the flag instead of the black sentinel. A test should set `_FlashColor` to black, tint, and restore, then check that `_ColorRange` ends at 0. It should also tint twice before restoring and check that `oColor` keeps the first captured value. Finally, it should check that the diffuse-scattering path leaves the flag false.